When the avatar dies and flies off screen, its sprite never really fades. The alpha stays pinned at the 0.5 cap for the whole death flight, whether the avatar floats up or falls down. The sprite should start half‑transparent and grow more transparent the farther it gets from the camera. The test for the death sequence should check that it has faded well below half opacity.

In both death branches of AvatarController, the fade computes Mathf.Abs(upToDie) minus the vertical distance to Camera.main divided by upToDie. Operator precedence applies the division only to the distance term, so the result is roughly upToDie minus a small fraction. For any upToDie larger than 1, that lands far above the 0.5 clamp ceiling, and the alpha stays flat until the avatar is almost gone. The intended formula is the remaining distance as a fraction of upToDie, so the fix is parentheses around the subtraction before dividing. That gives a 0-to-1 ratio, which the existing 0.0–0.5 clamp then caps. I'm keeping the clamp rather than rewriting it as a lerp, because the clamp already gives the intended ceiling and floor. If upToDie were zero the division would break, but that was already true, and I'll probably confirm how it's set.

The same mistake appears in the upward branch (red/green halved, velocity +5) and the downward branch (green/blue halved, velocity −5), so both need the fix. The current JuegoTests check, alpha at most 0.5 after 10 frames, passes even with the bug. The test should instead advance about 100 frames and assert that alpha has dropped below 0.2 while the avatar has risen. It should then advance the remaining frames and confirm that HIGHSCORES loads.